Every scene builder sets up the Main Camera the same way: create the object with the MainCamera tag, turn it to look along -x, and set an orthographic size. The same goes for the AudioObj with its click, eaten, collect, mine and hook clips. This is copied by hand across the scene definitions, with small differences in how the rotation is written. I want one shared way to build each of these, so the scenes stay consistent and a future fix only has to be made once.

Right now this scene creates "Main Camera" at 12.6, 19.5, 3.5 with the MainCamera tag. It sets eulerAngles to (0, -90, 0) and adds a Camera with orthographicSize 5. It then hangs ten bars off the camera and adds CameraScript. The Game, MainMenu and Tank scenes each repeat the same three steps with their own position and size. Game writes the rotation through eulerAngles, while MainMenu and Tank use Quaternion.Euler. The AudioObj line here builds the Audio component with five clips inline, though MainMenu and Tank already call a Sounds helper on Obj("AudioObj").

I'll add a MainCamera(x, y, z, orthographicSize) helper on Build that does the create, tag, rotate and Camera steps and returns the GameObject. Returning the object matters for this scene, because the bars are parented to cam and CameraScript is added to it afterward. Taking the position and size as parameters covers every caller: 3.5 or 5 on z, y of 19 or 19.5, and sizes 4, 5 and 7. I'll settle on eulerAngles for the rotation. Setting (0, -90, 0) through eulerAngles or through Quaternion.Euler should give the same orientation. For audio, I'll swap the inline Audio setup here and in Game for the existing Sounds call. I still need to confirm that Sounds adds the AudioSource and all five clips, so nothing is lost.

A check should confirm three things for each scene. The Main Camera keeps its tag, world position, -90 yaw and orthographic size. In this scene, the bars are still children of the camera and CameraScript still points at them. AudioObj ends up with an AudioSource and an Audio component that has all five clips set.